A commander who has been sent against a neighbour cannot be recalled from the HUD's commanders bar. Its action tab offers no recall while he is on the march, and the shared recall handling does nothing for him in that state. Recall only works reliably from the army marker on the world map. Players should be able to bring a marching commander home from every place the game offers it: the map marker, the commanders screen's army panel and the HUD bar. The military job tests should cover each of these paths, and should also check that a rostered commander shows up in the HUD bar.

Today `CommanderActionTab` adds a recall entry only for GATHERING, HOLDING and ATTACKING, and its comment says RETURNING and TRAVELLING get none. The recall mediator follows the same split. It sends GATHERING/HOLDING-type cases to `ConquerableTileService.RecallCommander` and ATTACKING to `CommanderService.RecallCommander`. A commander who has just been ordered to attack is probably still TRAVELLING toward the target. In that state the HUD tab shows no recall button, and the mediator would fall through without recalling him. The existing map test passes because the map marker's `_recallButton` takes another route.

The fix is to make TRAVELLING, not ATTACKING, the recallable march state in both places, and to correct the tab's comment to say RETURNING and ATTACKING get no recall. I am changing the state checks rather than adding TRAVELLING alongside ATTACKING. The server-side recall is what the map marker already uses: after the map recall the test expects state RETURNING with `deployment_data.recalled` set. So the UI should offer recall where the server accepts it, and the attacking phase probably isn't recallable. I'll keep the services as they are and only correct which state routes to `CommanderService`. Other views may gate recall on the same state, so they still need a look.

The test file carries most of the work. The check that commander 1 is RETURNING with `recalled` set is now needed three times, so I'm pulling it into a `Recalled` helper. The wait-until-home loop becomes `Home()`. That loop runs up to 30 single-frame passes with a `Sync()` each, until the client's `CommanderService` reports IDLE, and then asserts that the server's `deployment_data` is null. Every recall path has to end with the commander fully home, or the next attack and the other tests would start from a deployed commander.

The extended recall test first goes back to the settlement after the map recall and waits with `Home()`. Then it attacks Southfold's KEEP from the server side and syncs. It opens the commanders screen on commander 1's card and taps `_pictureListener` to bring up the army panel. It waits for a `CommanderTargetInfo` whose `_recallButton` is active, clicks it, and asserts `Recalled`. Next it closes the screen, waits for home and attacks again. This time it taps the `HUDCommanderStatusButton` for commander 1, waits for a `CommanderActionButton` whose action is Recall, sends it `OnClick`, asserts `Recalled`, and waits for home. The HUD step is the one that fails before the state fix, because the button never appears.

The roster test gets a HUD check too. After commander 2 is added, the test closes the commanders screen and waits for a `HUDCommanderStatusButton` with `CommanderId == 2`. Then it reopens the screen on commander 2's card to remove him. The card must be found again because closing the screen probably destroys the old `CommanderVisuals`, and clicking a stale reference would prove nothing.

Edge cases the test should pin down are these. Recall must be offered while the commander is still marching, which is the state right after `Attack` and a sync. Every recall must land on the server as RETURNING with `recalled` true, not merely hide a button. The waits use `_game.Run` with timeouts so a missing button fails with a clear message ("no recall on the HUD bar", "no recall on the army panel") rather than a null reference.